When tutorials 4, 5 or 6 wait out a running renovation, the observer registered to resume them stays subscribed after the tutorial is finally marked Ready. Later notifications can then re-trigger the ready logic. Once a tutorial becomes Ready, that deferred listener should stop firing.

For tutorials 4, 5 and 6, the method checks `m_hotelDataService.RenovationInProgress()`. If a renovation is running, it posts `k_tutorialCancelRenovation` and defers Ready. Going by the comment, `NewDecorAdded` later re-enters the method through a per-tutorial handler such as `TriggerReadyToContinueTutorial4`. On that second pass the else branch sets the state to Ready, but nothing unsubscribes the handler. So each later `NewDecorAdded` probably runs the method again and re-applies Ready long after it matters.

The fix is to call `m_notificationService.RemoveObserver` with the matching handler right before `AddOrUpdate(n, TutorialState.Ready)` in each branch, and to update the comment to match. I'm putting it in the Ready branch, not the cancel branch, because that is where the wait actually ends. This covers both the deferred path and the direct path. On the direct path no observer was registered, so `RemoveObserver` needs to tolerate removing a handler that was never added. I still need to confirm that in the notification service. A test should defer tutorial 4, fire `NewDecorAdded` twice, and check the handler runs only once.